Several local variables in the blob animation code have names that don't match what they hold. One example is an eye-offset keyframe animation called `before` that actually traces a loop. These names mislead anyone reading or tuning the motions. The names should describe what each value actually is, and behaviour must stay exactly the same.

In this spin routine, the keyframe animation that drives `_eyes` "Offset" is called `before`. It steps i from 0 to 8, computes angle i·π/2, and inserts points at cos·4 and sin·2.5. That traces an elliptical path around the eyes' rest offset over 1400 ms. Nothing about it is "before" anything, so the name only confuses. I'm renaming it `circle` at the declaration, in each InsertKeyFrame call, at the Duration assignment and in StartAnimation. The loop bounds, amplitudes and timing stay untouched.

This is part of a wider naming pass, so the same kind of fix applies in other places. `my` and `quick` become `spinGeneration` next to `_spinGeneration`. Water shapes named `trust` and `wave` become `drop`. `unsquash` becomes `squashed`, since it holds the flattened scale. `FadeTo` becomes `EaseTo`, because it eases a Vector2 property rather than fading it. No test should change, because the rendered motion is identical. A build check and a quick look at the spin are enough.